The FreeSql-backed repository accepts a CancellationToken on its async delete and paged query methods but never uses it, so cancelling a request does not stop the database work. A caller that times out or is aborted still waits for the full delete or query, and the server keeps holding connections for work nobody needs any more. The token callers pass should reach the database call, so cancelling a request cancels the running delete or select. The results of normal, uncancelled calls should stay the same.

Right now `DeleteAsync` builds `_client.Delete<TEntity>().Where(predicate)` and calls `ExecuteAffrowsAsync()` with no arguments. The paged query methods call `ToListAsync()` with no arguments as well: both the predicate-only one and the one with the `orderBy` callback, in both the `pageIndex == 0` branch and the `Count(out var query).Page(pageIndex, pageSize)` branch. Each of them takes a `cancellationToken` parameter, but it goes nowhere. The token is silently dropped. That is the whole bug. Nothing about the queries themselves is wrong.

The fix is to forward the token. `ExecuteAffrowsAsync` takes it directly. `ToListAsync` has a leading boolean before the token, so I pass `false` there and then the token. My understanding is that this flag is FreeSql's include-nested-members switch and defaults to false, which means passing `false` keeps the current mapping behaviour. I should confirm that against the FreeSql version the project references before relying on it. I don't want to wrap the calls in my own `ThrowIfCancellationRequested` checks, because that would only check before the query and would not abort one already in flight.

The synchronous `Count(out var query)` runs before the paged `ToListAsync`, so the count itself still can't be cancelled. That gap probably stays for now. The `pageIndex == 0` branch still returns the full list with its own length as the total, and the ordering path still applies `orderBy` before paging. Other methods on this class, such as inserts, updates and single-entity lookups, probably have the same dropped token and need a look too. A test should pass an already-cancelled token to `DeleteAsync` and to each paging branch and expect an `OperationCanceledException` without rows being deleted. It should also check that an uncancelled call returns the same items and total as before.